After a league fight, the result screen shows the level-and-EXP view instead of the league rewards: gold, box, winning points and the staff mission. League results should show those rewards, and event league results should keep showing their level and EXP.

In the MatchType enum, PVP is an alias of LEAGUE, and CRUSADE has its own value, 20. The UIMatchResult switch groups EVENT_LEAGUE with PVP to run StarUI and ExpUI. Because PVP equals LEAGUE, a league fight takes that level/EXP branch. The reward display most likely sits behind a CRUSADE case, and a league fight never reaches it. The branches themselves look right; the names just point at the wrong values. So I remap the aliases: CRUSADE becomes LEAGUE and PVP becomes EVENT_LEAGUE, each with a comment saying which result-screen branch it selects.

This makes PVP and EVENT_LEAGUE the same constant, so their two case labels in UIMatchResult would clash. I keep only PVP there. I still need to check every other switch for the same clash: a CRUSADE case next to a LEAGUE-valued one, or PVP next to an EVENT_LEAGUE-valued one. I also need to check every comparison against PVP or CRUSADE, since their meaning changes. Anything that still produces or parses the value 20 probably needs a look too. A test should confirm that a league fight shows the rewards view and an event league fight shows the level/EXP view.